The drive list in the file-system view has two faults. A partition that has a label is shown with its drive letter in the brackets instead of its label. And when no hard disk shows up in the first group, selecting the first item fails. The rest of the refresh then never happens. Labelled partitions should show their label, and the view should still finish setting up when that group is empty.

In the branch that runs when PartitionLabel is not empty, the item text is built as "Partition (" plus PartitionLetter plus ")". The check is on the label but the text uses the letter, so it is a plain copy slip. Using PartitionLabel fixes it. The other branches, including the plain-letter case, stay as they are.

After the list is filled, the code sets the view to LargeIcon and then selects Groups[0].Items[0] without looking at the count. With an empty group that index throws. The outer catch logs it and the finally block runs, but the Refresh and the rest of the try body are skipped. I guard both the selection and the Tag lookup that feeds addItemsToDriveListView with a count check. I check Items.Count before touching the Tag so the && stops early, rather than catching the exception. An empty group is a normal state, not an error. Nothing is selected in that case, and the properties pane stays unfilled. A test should cover an empty first group, where no exception is logged and Refresh still runs. A second test should check that a labelled partition's item text contains the label.